Several names in the installer say little or mislead. Examples are the encoding used for useropts.cfg (`Bytes1`), the flag that says whether the screen-size lines were added (`titleWasSet`), the hosts-backup locals `bak0` and `b0`, `pres`, `Spine`, `su`, `File1`/`File2`, and a label called `searching` that only asks "Already have the game?". Anyone maintaining the useropts and hosts steps has to work out what each one means. The names should say what the values are. The installer's behaviour, its file contents and its log text must stay exactly as they are.

The useropts step reads useropts.cfg with `UserOpts.Bytes1`. It strips any earlier MxO Revived block and takes out the lines that an earlier version recorded under "UserOptsAdded", held in a list called `pres`. It then calls `UserOpts.Apply`, compares the result with the old text and writes the file only when they differ. After writing, it reads the file back in the same encoding to check it. Undo and the folder detection read the file the same way, and Undo writes it the same way. The encoding name says nothing about what it is. From its use, probably a one-byte-per-character encoding so the file round-trips byte for byte, it is clearly meant to be Latin-1, and that is what the name should say.

`titleWasSet` is worse than vague, because it is wrong. The only thing that reads it picks between "the game starts at 1024x768" and "already has your own ScreenWidth/ScreenHeight - left as it is". So it reports whether our screen lines went in, and nothing about a title. I'm renaming it `screenAdded`. `pres` becomes `recorded`, matching the comment "lines recorded by an earlier version".

In the hosts undo, `bak0` holds the backup path recorded in "HostsBackup" and `b0` holds that file's bytes, read before this run's new safety copy `bak` is made. With `bak` and `bak0` side by side it is easy to mix them up, and mixing them up there would restore the wrong file. `recordedBak` and `beforeBytes` keep the two apart.

I'm choosing renames over explanatory comments. The comments already explain the flow well, and the confusion comes from the identifiers used in the conditions and calls themselves. Every use is a plain rename. The order of operations must not move: the backup bytes are read before `CopyBackup`, `putBack` is still cleared when the backup holds a block, the read-back comparisons stay as they are, and so does the `want == old` shortcut. The encoding object has to stay the same instance under its new name. If it changed, the byte-for-byte idempotence and the Undo promise of "your own lines are as before" would break quietly.

The rename reaches past this file. `UserOpts` declares the encoding member, and the declaration has to be renamed there. I'll search for any remaining `Bytes1` uses. In the same spirit, `Spine` in `UserOpts` becomes `WithoutEnding`, since it only trims the CR/LF ending, and its local `spine` becomes `line`. `FileLog.File1`/`File2` become `LogFile`/`TestLogFile`, and the unpack step's `su` becomes `sevenZr`. The welcome form's `searching` label becomes `haveGameLbl`. No user-visible string changes anywhere, and `FileLog.Write` still loops over both paths and skips nulls.

Because the compiler catches any missed rename, a clean build is the main check. Beyond that, the existing useropts tests should still pass unchanged. A rerun on an already-set file must leave it untouched. Lines switched off with the off mark must come back byte for byte on Undo. A file the setup created must be deleted only when whitespace is all that remains. The screen-size log line must still follow whether the player had their own ScreenWidth/ScreenHeight. For hosts, both the full restore and the cut-out-the-block path should give the same files as before.